The vector picker has no check that the altitude and direction angles a user enters are kept as entered. A fractional altitude such as 45.5 should not be truncated or snapped to a whole degree. We want this pinned so that a later change to the picker cannot quietly lose precision.

The picker exposes two private NumericUpDown controls, AltitudeUpDown and DirectionUpDown. Nothing in the tests covers how they hold a value. The risk is the controls' settings: the decimal places, increment or range could be tightened later, or some code could round the angle before it is stored. Then a fractional altitude would come back as a whole number, or an in-range angle would be rejected. I add a test next to the other picker tests rather than changing the picker. Its job is to guard behaviour I expect to be right already, though it is worth confirming that the controls' configured range and precision really allow 45.5 and 90.

The test creates a VectorPicker in a using block so the control is disposed. It reaches the two controls through the existing Private helper, sets 45.5 and 90, and reads them back. I compare after Math.Round to two places, so tiny representation differences do not fail the test while a lost half degree still does. The value 45.5 pins that fractions survive. The value 90 pins that a right-angle direction is inside the control's allowed range, since setting an out-of-range value would throw.